The event declarations on the KView control wrapper in the KViewLib namespace carry method-implementation attributes that do not match what the COM interop runtime expects for connection-point event accessors. All twenty events are affected, from Paint, Resize and DisplayChange through the Zone events, the mouse events and the key events. Each event's add and remove accessors are marked only as an internal call. They should also keep the native signature, so that subscribing to and unsubscribing from these COM events behaves the same way as in other interop wrappers. Apart from this, the events should stay unchanged.

Right now every event on this class is declared public virtual extern. Its accessors are tagged with a method-level MethodImpl attribute that names only MethodImplOptions.InternalCall. There are twenty of these events. They cover painting and layout (Paint, Resize, DisplayChange, Prepaint), the zone lifecycle (ZoneMove, ZoneResize, ZoneCreate, ZoneDelete, ZoneClick, ZonePreDelete, ZoneDblClick), and input (MouseMoveActual, Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp). Each one uses a matching _DKViewEvents_*EventHandler delegate type.

Because these accessors are extern, their bodies come from the runtime and not from C#. The implementation flags on them tell the runtime how to bind and call them. InternalCall alone leaves out PreserveSig. PreserveSig is the flag interop-generated COM event accessors usually carry along with InternalCall. Without it, the metadata for the add_ and remove_ methods probably differs from what the runtime's COM event plumbing expects. That mismatch can show up when code hooks or unhooks handlers on the control. I'm inferring this from how such wrappers are normally declared, not from a specific failure. Still, the mismatch is consistent across all twenty events, so the fix has to be too.

The fix is to combine the flags as PreserveSig | InternalCall on every event's method target. I'm keeping the fully qualified System.Runtime.CompilerServices names, matching the style already used throughout the file, instead of adding a using directive. A using directive would touch more of the file and break its uniform fully qualified form. I also considered dropping the attribute and making the events non-extern with explicit add/remove bodies. I'm rejecting that because it changes how the class is bound to the COM coclass, which is far beyond what's needed. The event names, delegate types, virtual modifiers and public visibility all stay exactly as they are. Only the flag combination changes.

The main edge case is consistency. If even one event keeps the old single-flag attribute, its accessors will be bound differently from its siblings. So I'll go through all twenty, including the last one, MouseUp, just before the class closes. The properties above the events, the ones ending in `set;`, aren't part of this. I'm leaving their attributes alone unless a separate review finds they need the same treatment, and that's worth checking. The bitwise OR order doesn't matter to the runtime, but I'll write PreserveSig first in every declaration so they look uniform.

Nothing else in this file should need to change. Callers subscribe with += and -= as before, and delegate signatures are untouched. The interface this class implements, and any event source interface it relies on, probably declare their members compatibly already. I'll still glance at them to confirm no matching flags need adjusting there.

For testing, I want to host the control and check three things. First, attaching a handler to at least one event from each group, such as Paint, ZoneCreate, KeyDown and MouseUp, succeeds without an exception. Second, the handler fires when the control raises that event. Third, detaching the handler also succeeds and stops further callbacks. A reflection check can pin the metadata too: for each event, the add and remove methods' MethodImplAttributes should include both PreserveSig and InternalCall. That check guards against one declaration slipping back to the old form.